In the sprite pack factory methods, the local variable that holds a freshly created LWSpritePack is named `newTemplate`, which is misleading. These methods build sprite packs, not templates, so the name suggests the code was copied from somewhere else. Both the general and the tile sprite pack creation paths should use a name that says what the object is, so the code reads clearly. Behaviour must not change.

Both creation methods build a new LWSpritePack from the internal name and set its sprite sheet filename. They store it in m_mapSpritePacks under that name and return it. CreateNewTileSpritePack also appends the name to m_aTileSpritePackNames. In each method the local is called `newTemplate`, probably a leftover from a template factory with the same shape. A reader has to stop and work out whether a template type is involved when there is none.

I'll rename the local to `newSpritePack` in both methods. It is a purely local rename, so the map insert, the tile name list, the early `return null` guard and the return value all stay as they are. I'm not pulling the shared construction into a helper; that would be a separate refactor beyond the naming problem. The name is local to each method, so no callers need updating. Other factory files may have the same copied name and are worth a look. Existing tests should pass unchanged. At most, a test could check that both methods still register and return the same instance, and that only the tile variant adds to the tile name list.